The FNV-1 hashing in our Ebx types repeats the offset basis and prime as bare numbers in dozens of GetHashCode methods. Some write the seed as -2128831035 and others as unchecked((int)2166136261), so the two forms are hard to check against each other. I want one shared, named definition of the seed and prime used everywhere. Every hash value must stay exactly as it is today.

Each GetHashCode here folds the fields in a fixed order. It starts from the 32-bit FNV-1 offset basis, multiplies by 16777619, and XORs in each field's hash. This file's nine-field version does it as one nested expression inside an unchecked block, casting 2166136261 to int inline. Other types do the same mix as statements seeded with -2128831035. The two seeds are the same bit pattern, but a reader cannot tell that at a glance, and a typo in any one copy would go unnoticed. I'll add a small shared holder, FNV1Hash, with Init and Prime, and use it in every method. Rewriting the methods to use HashCode.Combine would be tidier, but it would change every hash value, and that is not wanted.

Init has to equal unchecked((int)2166136261) and Prime has to equal 16777619. Because Init is const, Init * Prime is a constant expression that overflows, so it must stay inside unchecked, as it does here and in the single-line variant. Field order, null-throwing behaviour and the comments stay as they are. A test should pin both constant values and the GetHashCode of a fixed instance.